Explorer panels built on ctrlExplorerBase cannot choose whether the tree-mode (expert) checkbox is shown, and they have no refresh button for re-reading their lists on demand. Add both, so each derived explorer can decide on tree mode and react to a refresh click. Also remove leftover imports that the base control does not use, including the DeviceDriver alias workaround.

Today ctrlExplorerBase has a parameterless constructor that ends with EnableDisableUserInterface(). It gives derived explorers no way to hide chkTreeMode, and it wires up no refresh. I'll add a second constructor that takes a bool, chains to this() so the normal setup still runs, and then sets chkTreeMode.Visible from the flag. It also makes RefreshButton visible and hooks its Click to a protected virtual btRefresh_Click with an empty body. Derived panels, probably including the burst-list explorer, override that method to re-read their data. Other classes that use the parameterless constructor keep working, though they still need a look, because RefreshButton stays in whatever state the designer left it.

A virtual no-op seems better than an event that every subclass must subscribe to, since a plain override is easier. The handler is attached once in the constructor, so each click runs it once. I'm also dropping the ComManagement and Display usings and the DeviceDriver alias to WHAGWEIPEHV02DTM. The alias was a workaround for a type load exception, and nothing in this file should need it any more. A test should check that the flag controls chkTreeMode visibility, that RefreshButton shows, and that a click reaches the override.